When polling CGM Channel fails, for example because the doctor's login cannot reach Channel or is rejected, the round breaks off with no useful log entry. The doctor's orders then risk staying stuck even after Channel is reachable again. A failed poll should be logged, a rejected login should warn the user with Channel's error message, and the next poll should still run and hand on ready orders. Polling should also stop for good on shutdown, even if a poll is running at that moment.

Today PollForNewData only handles a TimeoutException from RequestAuthenticationToken: it warns and returns. Any other exception, such as a refused connection, leaves the method through the finally, which calls RestartPolling, and then escapes the timer callback unlogged. On a background thread that is probably fatal, or at least silent. The login path also never checks the authentication result. After ExecuteWithProxySupport it goes on even when authentication is null or not Succeeded, so a rejected login probably fails later with a confusing error. A third problem: the finally re-arms the timer without any condition, so a poll that is running while Shutdown happens arms another one. The test class works around this in Dispose by setting DelayTime to 3600 before Shutdown.

I'll add a catch to the outer try that logs "Polling for new data failed." with the exception, and keep the finally for re-arming. In the finally I'll take pollTimerLock and call RestartPolling only while pollTimer is non-null. I still need to confirm that Shutdown clears pollTimer under the same lock. I'll also make a failed or null authentication log a warning naming the customer, show a warning with authentication?.ErrorMessage, and return. The timeout comment should say that other exceptions now go to the outer catch. With this in place, the DelayTime workaround in Dispose can go.

The test points a doctor at a free loopback port with no listener and stores one open order with a result. It starts with DelayTime 1 and lets the first poll fail. It then marks the order as having no further requests and asserts that TransformDataReady fires within the wait and carries patient "Müller". That shows a failed poll neither stops polling nor loses the order.